The import routines for sales, purchases, orders, journal and bank documents each repeat the same logic for every line: read the line's tax code and rate, falling back to no code and a zero rate when there is none, then split the line total into tax-inclusive and tax-exclusive amounts rounded to cents. Freight lines repeat the split once more in a compressed form. Because the copies can drift apart, a later fix to tax handling could land in one document type and be missed in others. I want one shared behaviour for every document type, with the amounts produced unchanged.

Today every line loop has its own Try block. It sets sCrtTaxCode from the line's TaxCode.Code and calls GetTaxRate to fill XTaxRate and TrnTaxCode. If anything throws, it sets sCrtTaxCode to an empty string and XTaxRate to 0. Most loops then take TrnTotal and, depending on the document's IsTaxInclusive, treat it as either the inclusive or the exclusive amount. They derive the other amount at XTaxRate and call Roundup on both to two places. In this module the sales line loop and the second sale loop both carry the tax block, and the second one also carries the split. The other modules repeat the same pattern for purchases, purchase orders, journal or bank lines, and document lines. The freight branch calls GetTaxRate directly and does the split on one line.

I am pulling the duplicated logic into two public subs in this module, since public members of a module can be reached from the other modules. One sub reads the line tax code and the other splits the total, and both keep working through the same module-level variables the callers already use. I considered a typed overload per line kind. The sale, purchase, journal and bank line classes probably share no common type that exposes TaxCode, so the reader takes the line as Object and resolves TaxCode.Code late-bound. That needs Option Strict to be off for this file, which still needs checking. A late-bound miss, such as a line type without TaxCode or a Nothing TaxCode, throws. The existing Catch absorbs that and falls back to no code and a zero rate, the same as today.

The edge cases follow what the code already does. If GetTaxRate throws after sCrtTaxCode is assigned, the code is reset to empty. TrnTaxCode is not touched in the Catch, so it keeps whatever it held, and I leave that as it is. The freight branch sets sCrtTaxCode elsewhere and calls GetTaxRate itself, so it only switches to the shared split. Its old single-line form divided TrnTotal rather than TrnInclAmt. The two are equal on that path, so the results do not change. In the first sales loop only the tax read is replaced, because that loop does not use the split.

Each caller must still assign TrnTotal before calling the split, because the split reads that shared variable. In the purchase loop the XPrice calculation runs after the split and depends on TrnExclAmt. In the journal and document paths, XTrnAmt and XGSTAmt also follow the split and derive from its results. I keep those orderings intact.

A test should pin down a few cases. A tax-inclusive total at a non-zero rate should give that total as the inclusive amount and the divided-down, cent-rounded figure as the exclusive amount. An exclusive total should give the scaled-up inclusive amount. A line without a tax code should give an empty code, a zero rate and equal amounts. A freight line should still pick up its preset tax code's rate.